The web service providers in the Web area, including the one for password resets, no longer build because the request and response types they use are now found under the GartaNia.Fundamentals web service provider namespace, not the old shorter Fundamentals.Model.Provider path. The password reset provider should compile again and reach the web service the same way as before: loading a reset by id or token, loading all resets, deleting one and saving one. Parameter keys, null handling and the id returned from a save must behave exactly as they do now.

Each method in this password reset provider builds a request, fills any Parameters, hands it to WebServiceProvider.Execute with a Job value and, except Delete, reads the response. LoadById sends "webPasswordResetId", LoadByToken sends "token" unchanged, LoadAll sends no parameters, Delete sends the id and ignores the reply, and Save sends the XML string under "webPasswordReset", then turns the reply into an Integer with CType. Where the server returns null, the load methods give Nothing. None of that logic is the problem. Every declaration and constructor call names the types as Fundamentals.Model.Provider.Request and Fundamentals.Model.Provider.Response.

The need is that those types should now be reached as GartaNia.Fundamentals.Model.Providers.WebService.Provider.Request and Response. Probably they were relocated so that the web service plumbing sits under its own Providers.WebService branch, and the old path no longer resolves. The sibling providers for web part designs, area designs and area side designs make the same move, so this is a sweep across the Web providers and not something particular to password resets.

I write out the full name starting from GartaNia, not just a shorter partial path. This file sits inside Namespace Model.Providers.WebService.Web, and Visual Basic resolves a partially qualified name against the enclosing namespaces first. A shorter form such as Providers.WebService.Provider.Request could bind to the project's own Model.Providers.WebService namespace instead of the Fundamentals one, which either fails or, worse, finds a wrong type. An Imports alias at the top of the file would shorten the lines, but it adds one more name to keep in step across many provider files, and the sibling files follow the long explicit form. Keeping all the providers consistent matters more to me than line length. I could also prefix with Global, but the GartaNia root is probably unambiguous from here; that is worth a quick check in the project.

Behaviour has to stay the same, so I change only the type names. The lower-case keys "webPasswordResetId", "token" and "webPasswordReset" stay as written, because the comments note the service takes them exactly as sent. The ServerReturnedNull checks stay, so LoadById and LoadByToken still return Nothing for no match and LoadAll still returns Nothing, not an empty list. Save keeps its CType conversion, so a reply of "21" still gives 21 and non-numeric text still raises InvalidCastException. I assume the relocated Response still exposes ServerReturnedNull and whatever member the code reads the reply from, and that Execute accepts the new Request type; that needs a look at the Fundamentals assembly before building.

Beyond the four Web providers in this sweep, any other file that still names Fundamentals.Model.Provider probably breaks the same way, so I will search the solution for that string and update whatever remains. The project reference to the Fundamentals assembly may need a look too, in case the new namespace comes from a different or newer assembly.

A test should pin down that the provider builds and that the calls still work: LoadById and LoadByToken return a reset when one exists and Nothing on a null reply, LoadAll returns the list or Nothing on a null reply, Delete sends the id, and Save returns the integer id parsed from the reply. It is also worth asserting that the parameter keys reaching the service are exactly the lower-case names, since a regression there would fail quietly on the server side.